Every generated mission row currently has a recommended damage (damage_lmt) of zero, so black ops missions give players no hint about the weapon power they need. Black ops missions should recommend damage that rises by one per mission, starting just above the first rifle's 20. Other mission types should keep zero.

MissionInfoValues builds the 27 column values for mission i. damage_lmt is hard-coded to 0 for every mission, like reload_lmt, zoom_lmt and stability_lmt after it. The method already works out type, number, energyCost and weaponType for each mission, so I can key the recommendation off those. For black ops I want the first mission to ask for one more than the first rifle's 20, and each later one to ask for one more than the last. If number counts from 1 within the mission's type, then 20 + number gives 21, 22 and so on. I should check how number is computed, because if it counts from 0 the first mission would get 20, not 21. Everything else keeps 0, and the other limit columns stay untouched.

I keep this as a conditional inline expression in the value array, in the same style as the columns around it, and I extend the doc comment to describe it. A test should assert damage_lmt is 21 for the first black ops mission, goes up by one across consecutive black ops missions, and stays 0 for training, daily, festival and regular tab missions.